On the refill page, the blank Rx box is always marked required, even when saved numbers already fill the first box. Only one box should be required. Also, collecting the Rx numbers loses whether autofill was asked for each saved number. That choice should be kept.

Right now, when fewer than ten numbers are saved, the page adds the trailing blank box by calling AddNewRxTextBox("", true, true). That passes true for the required flag every time. The existing comment already says only the first saved box is marked required. So when saved numbers exist, the blank box wrongly counts as required too. I'll pass a condition instead: the blank box is required only when Data.RxNumbers is null or empty, because then it is the first and only box. The hidden-box branch used when ten numbers are saved stays as it is.

When the boxes are collected back into RxNumberInfo items, the code sets RxNumber, RxEntryMethod and vcCompanyStoreID, but not IsAutofill. That means the flag always resets to false. The boxes don't store that flag, so I'll look up the matching saved entry in Data.RxNumbers by its number text and copy its IsAutofill. If Data.RxNumbers is null or has no match, it falls back to false. If a number is saved twice, Find takes the first match.

Tests should check two things. The blank box is required only when no numbers are saved. The autofill setting of a saved number survives collection, and a number typed new comes back with it false.